The example app checks networking and the game host, but it never exercises the social web view renderers, so nobody can easily confirm they work outside the full app. I want the example to create both social renderers, load a page in each, print the loaded address, and confirm the media-playback variant keeps the WebKit configuration it was given.

Right now Main builds an iOSGameHost, prints the window size, key state and the frame of the shown view as step 002, then stops. I want a step 003 that creates a SocialWebViewRenderer and a MediaPlaybackOverrideSocialWebViewRenderer built from a fresh WKWebViewConfiguration. Each gets a Xamarin.Forms WebView whose UrlWebViewSource points at a feed or video URL through SetElement, and the example prints Url.AbsoluteString. For the media renderer it also checks whether Configuration is the same object that was passed in. The renderers probably pull in device data, logging and social constants, which would make them hard to construct on their own, so I'm dropping those usings from the renderer sources. A thin BaseWebViewRenderer over WkWebViewRenderer gives the default and the config-taking constructors.

One open question is whether SetElement alone is enough to set Url without Forms being initialised. That still needs a look. Tests should pin down that the media renderer keeps the exact same configuration object, that the default renderer has a non-null one, and that both report the feed URL after SetElement.